The Android social networking state machine carries stale state from one operation to the next. After a login failure, a queued follow-up action can still fire later. A new post dialogue can reuse the link, link name, image and caption from the previous post. The login, post and graph request states can also time out early on re-entry, because their timeout counter keeps counting from the last time they ran. Each new attempt should start clean, so posts show only what the caller supplies and retries behave predictably.

When login fails, the handler fires FireLoginFailed and swaps to readyState. It leaves mainFsm.nextState alone. That field is how the machine chains LoginState into GraphRequestState and PostState, so a failed login can leave a pending post or graph request queued. It may then run on some later, unrelated transition. I will null nextState in the failure path before SwapState(readyState), so a failure drops the queued chain. The other option is to have readyState clear nextState when it is entered. I won't do that: I would first have to check every path that enters readyState, and some of them may rely on nextState surviving.

ShowPostMessageDialogue uses the static fields on PostState: link, linkName, linkToImage and caption. Because they are static, values from an earlier post persist. I will reset all four to string.Empty at the top of the method, before the session check, so both the immediate post and the queued path start blank. Whatever sets these fields for a real post needs a look to confirm it runs after this method and is not wiped by the reset.

LoginState, PostState and GraphRequestState each have a timeOut counter that is never reset in EnterState. A second entry resumes from the old value and can expire almost at once. I will set timeOut = 0 in each EnterState, next to the existing nextState cleanup.

Tests should check three things. After a failed login, nextState is null. Opening the post dialogue twice does not carry over a caption or link. Re-entering each of the three states starts the timeout from zero.